On this screen, a number typed into the Parameter entry field is never split out into its sixteen bit tags. So the checkboxes stay stale after manual entry. Typed input to Parameter should update the bits the same way it already does elsewhere.

Right now the constructor wires Parameter only to ValueChanged via Parameter_ValueChanged. Nothing listens for InputValueChanged, so operator input on the numeric field never reaches a handler that spreads the word into its bit tags. The script notes for the sibling screen explain the design: a checkbox click folds one bit into the word, and a typed number is split into all sixteen bits. The comments elsewhere also warn that input and display values travel on different events. Moving the existing handler over to the input event would lose the display notifications.

So I keep the ValueChanged subscription and add a separate InputValueChanged subscription to a new Parameter_InputValueChanged handler. DW080 on another screen, which had no handler before, gets both a ValueChanged and an InputValueChanged subscription. The handler body in the script file still needs writing, or this won't compile.

A test should type a value into Parameter and check that all sixteen bit tags and the checkboxes match it. It should also confirm that a PLC-side change still fires only ValueChanged.